Several counting helpers in the player data class hold their result in a local named `levelTotal`. Yet they count how many teachers, staff shows, channels, gear items or residences the player has bought, not a level sum. `EquipGear` also takes a parameter misspelled as `gearype`. The related data managers still use names like `buildings` and `m_buildingInfoDict` for teachers, items, studios and fan meetings. These names mislead anyone reading or extending the code. I want names that say what each value holds, with no change in behaviour.

Each of `GetTeacherBoughtCount`, `GetStaffShowBoughtCount`, `GetChannelBoughtCount`, `GetCarBoughtCount` and `GetResidenceBoughtCount` starts a local at zero. It loops i from 0 while i < 9, casts i to the relevant enum, calls the matching `Is...Bought` check and increments on true, then returns the local. The local is called `levelTotal` in all five, which suggests a sum of levels, but nothing here touches levels. It is a count of owned entries. The name was probably carried over from a levels-summing helper and never fixed. `EquipGear(GearTypes gearype)` has a typo that gets repeated in the `m_gearBoughtDict.ContainsKey` check and in the assignment to `m_equippedCarType`.

My fix is a pure rename: `levelTotal` becomes `boughtCount` in each method, and `gearype` becomes `gearType`, matching the `gearType` parameter already used by `BuyGear` and the sell logging. I considered folding the five near-identical loops into one generic helper, since the code clearly invites it. I'll leave that for later. The enums differ, the hard-coded bound of 9 may not fit every enum the same way, and mixing a restructure into a rename makes review harder. A rename keeps this change easy to verify.

Renaming a local is invisible to callers. Renaming a C# parameter is invisible to positional callers but would break any call using the named argument `gearype:`, so I should search the project for that before finishing. The same cleanup applies in the data managers. The loop variables `buildings`, `buildingInfo` and `buildingInfoHash` become teacher, item, studio and fan-meeting names. `GetItemInfo`'s `supporterType` parameter becomes `itemType`. The public static fields `m_buildingInfoDict` in the teacher and item managers become `m_teacherInfoDict` and `m_itemInfoDict`. Those fields are public, so every outside reference has to be updated, and a project-wide search is needed there too.

No logic changes. The loop bounds, conditions, the first-entry-wins duplicate handling and the return values stay as they are. Compiling is the main check. Beyond that, existing tests that the counts still match the owned sets, for example zero with nothing bought and the right number after a few purchases, should keep passing unchanged. Tests that `EquipGear` still ignores gear the player does not own should also keep passing.